The grammar importer has a lot of local variables with cryptic or meaningless names. Examples are escapedSymbol0 and escapedSymbol1 for the opening and closing block symbols, ccmt, css, cwsp and csymToken in the tokenizer loop, mtemp for the integer match, notes for the grammar notation, and token2 in the final loop. Anyone reading or debugging the tokenizing and operator parsing has to keep translating these names in their head.

The wanted outcome is locals named for what they hold. Behavior, public API and error output should stay exactly as they are. This is purely a readability cleanup.

The importer builds three grouping regexes lazily: plain grouping, optional grouping and repetition grouping. Each one reads the opening and closing symbol from notationDefinition, runs Regex.Escape on both, and formats them into pattern_Grouping. The locals are called escapedSymbol0 and escapedSymbol1. That says nothing about which symbol opens and which closes, and it is only "escaped" after the reassignment. I'll call them escapedOpening and escapedClosing. That makes the argument order to String.Format readable at a glance. I'm keeping the read-then-escape-in-place shape so each block stays a pure rename.

In CreateTokens the loop tries whitespace, then a comment, then a special sequence, then a symbol token looked up by charPos in SymbolTokens. The holders for these are ccmt, css, cwsp and csymToken, which are Hungarian-ish abbreviations. I'll rename them to whitespaceToken, comment, specialSequence and symbolToken. The final foreach uses token2 only to avoid clashing with the existing local named token. listedToken keeps it distinct and says where the value comes from.

In the repetition-factor code, mtemp becomes integerMatch. In ParseOperator, the GrammarNotation local called notes becomes notation. That one appears many times, so I have to be careful to replace every use: in the StartsWith chain for assignment, end of statement, alternation, concatenation, conjunction and negation, and in the block-symbol list. If I miss one spot it will still compile only if a member or type called notes happens to resolve there, so I'll check that nothing else in scope uses either name. notation must not shadow anything in the method either. In the same spirit I'll check that comment, symbolToken, whitespaceToken and the others don't collide with fields or other locals in CreateTokens.

The same cleanup is going into the sibling files of this importer. There, collectionA becomes properties in the notation validation, groupOpen becomes groupText and mm becomes closeMatch in the group scanning, and o and tmpOp become group and innerGroup in Transform. Doing them together keeps the naming consistent across the namespace. groupOpen is the worst of these because it holds the whole balanced span, not the opening symbol.

I'm not touching any control flow. The order of the StartsWith checks stays the same, and the comment says that order decides which symbol wins when one is a prefix of another. The whitespace, comment, special sequence, symbol sequence in the tokenizer also stays. Keeping these as pure renames means a behavioral regression can only come from a mis-rename that still compiles, which is why I'm worried about name capture.

No new behavior needs a test. The existing importer tests should pass unchanged, especially those that import notations whose block symbols are regex metacharacters, and those that exercise operator prefix precedence. If coverage there is thin, a round-trip import of a known grammar that compares the token list and any logged errors before and after would pin down that nothing moved.